In the Form Designer, the Columns property of a data-aware grid should open the dedicated columns editor, both on TCustomDBGrid and on descendants such as TDBGrid. LookupField and LookupDisplay should also appear under the Database category on windowed controls, including data controls like TDBEdit and TDBMemo. At present these registrations do not reliably reach the data controls, so the designer can show the wrong editor or category for them. The DB controls' class references should follow the real control hierarchy, so that registrations against a base class cover its descendants as intended.

Two registrations in this routine differ from most of the rest. The TDBGridColumns editor is registered against the class reference that s.Unit.GetClassReference returns for typeof(TCustomDBGrid).TypeHandle. The LookupField/LookupDisplay category is registered the same way for TWinControl. Most other registrations nearby pass a static class-reference singleton instead, such as dbc.TDBEdit's or dbc.TDBLookupControl's. The comments say the empty property name is meant to cover TCustomDBGrid "and its descendants", and the TWinControl entry is meant to cover every windowed control. So matching probably walks the class-reference chain.

That chain is wrong for the DB controls. TDBGrid's metaclass derives from TControl's class reference, and TCustomDBGrid has no static class reference of its own. TDBNavigator, TDBEdit, TDBMemo and others also derive from TControl's metaclass, not TWinControl's. So a registration against TCustomDBGrid or TWinControl probably never matches these controls, or matches only by accident of how GetClassReference builds its object. I want the metaclasses to mirror the real hierarchy. I also want the registrations to use the same singleton objects the controls chain up to, so the match doesn't depend on whether GetClassReference returns an identical instance.

So the unit that holds these metaclasses needs changes. It needs a TCustomDBGrid class reference deriving from TCustomDBGridClass, with its parent taken from ClassOf on the base type. TDBGrid's class reference should derive from it and set FClassParent directly to its singleton. The windowed DB controls should derive from TWinControl's class reference. Here I then swap the two GetClassReference calls for dbg.TCustomDBGrid's new singleton and co.TWinControl's existing __n5ba6374a88a2a02f3be7817a singleton. I could instead fix GetClassReference to return the singletons. But that reaches far beyond this unit, and the rest of the file already uses the singleton style.

Edge cases come next. The metaclasses I move under TWinControl should really be windowed controls. TDBText and any other graphic DB controls must stay under TControl, or LookupField would wrongly land in the Database category for them. That list still needs a look in the remaining files. The registrations for TColumn and TPersistent-derived classes still use GetClassReference and are not controls, so I leave them alone. TDBNavigator and the others keep FClassParent as ClassOf(BaseType), which should already resolve correctly.

A test should ask the designer for the Columns editor on a TDBGrid instance and check that it gets TDBGridColumnsProperty. It should also confirm that TDBEdit's and TDBMemo's LookupField and LookupDisplay fall in the Database category. It should check that TDBGrid's class reference inherits from TCustomDBGrid's, and TCustomDBGrid's from TWinControl's. Finally, it should make sure a graphic DB control does not pick up the TWinControl category.